The check-up report class has two constructors with near-identical parameters and keeps the registrations table in two fields. Its summary also lists only some of the tables the report produces. There should be one way to build it, one copy of the table, and a summary covering every table.

Today Tj_Report_TJ_ZJ has a constructor taking (DataTable registrations, int reportType, int reportView) that only stores the table in a readonly registrations field. It also has a fuller constructor taking (regs, copies, reportView, and optional flags) that stores the same table in both regs and registrations. Because the remaining parameters are optional, a call with just a table and two ints also fits the fuller constructor. So I can drop the short one and existing callers should still compile, now with the defaults for withLastResult and the other flags. The fuller one ignores reportView, as the short one does, so that behaviour is unchanged.

Dropping the field means any remaining reads of registrations in the class have to move to regs. I still need to check for those, and the compiler will flag any I miss. I will rewrite the class summary to name Hospital, UserInfo, Item, KsType, FuJiaBiao and ksstate. A test should build the report from a registrations table using the three-argument form and check that CreateTjZjTable still fills the same tables for those registrations.